The access-control enums are being standardized to one naming style: PascalCase members with no type prefixes, and a single pair of types, AOB_AccessObject and ACL_AccessLevel, that every caller uses. The price-list data access class still refers to the old member names. These include the lowercase priceLists access object and the PAE_PriceList accounting type. As a result it no longer builds against the cleaned-up definitions. Update this class to the new names, in step with the other server classes. Every method must keep exactly the same access object and access level as before, and price-list accounting rules must keep being saved under the same accounting type.

Every public method in the PriceList data access class carries one or more MethodAccess attributes. Each names AOB_AccessObject.priceLists together with an ACL_AccessLevel of Read, Write or Delete. GetSingle carries two attributes, one for Read and one for Write. Save ends by calling SaveAccountingRuleGroup with Tables.PAE_PriceAccountingType.PAE_PriceList and returning newIds. Of all the names used here, the lowercase priceLists member and the prefixed PAE_PriceList member are the ones that stand out against the new convention.

The cause is that the enum definitions are being reshaped across the project. In the other server code I can see AOB_InvoiceItem becoming InvoiceItem and ACL_Full and ACL_Modify becoming Full and Modify. API becomes Api, and Customer becomes Customers. The web customer classes also move from AccessObject and ACLAccessLevel to the common AOB_AccessObject and ACL_AccessLevel types. For this file the new members are PriceLists and PAE_PriceAccountingType.Pricelist. I will use Pricelist with the lowercase "l" exactly as the definition spells it, even though it does not match PriceLists. I am also bringing in Cyritia.Main.Model.Tables with a using directive, as the web customer classes do. Save still qualifies the accounting type through Tables, so that call site stays in its qualified form. I will confirm that this still resolves once the customer export class drops its Tables alias.

I could keep the old member names as obsolete duplicates on the enums so that untouched callers keep compiling. I don't want that. Attribute arguments must be compile-time constants, and duplicate names with equal values would let both spellings spread again. A clean rename lets the compiler point out every stale reference. It also keeps permission names in one form, which matters to anyone reading or searching the access rules.

The important detail is that only names change, never meaning. Each method must keep its level: SetActive, ChangeOrder, ChangeOrderAlpha, ChangeOrderDragDrop, Save, SetDefault and CopySinglePriceCollectionCalculation stay at Write. CheckDelete and Delete stay at Delete, and GetNew and Search stay at Read. GetSingle keeps both its Read and Write attributes. Nothing else in the methods changes: the stored procedure names, the parameters and the timeout remain as they are. I still need to check that the underlying numeric values of PriceLists and Pricelist match those of the old members. Access rights and saved accounting rule groups are probably stored by value, and a shifted value would quietly give the wrong rights or file rules under the wrong type.

Beyond this file, the invoice item class needs the same treatment, including its InvoiceItem accounting type. So do the web customer Invoice, Documents, Login and ProofOfDelivery classes and the customer Excel export. Further callers of the renamed members probably exist in other assemblies, such as the interfaces, client-side access checks or any place that maps access objects to UI. A full solution build should reveal them, but string-based lookups would not fail at compile time. Any place that converts these enum members to or from strings therefore still needs a look, because a rename there changes the text itself.

A test should use reflection to read the MethodAccess attributes on each public PriceList method. It should assert the expected object and level pairs, including both attributes on GetSingle. A second check should pin the numeric values of AOB_AccessObject.PriceLists and PAE_PriceAccountingType.Pricelist to their previous values. That way a later reordering of the enum cannot silently change stored permissions or accounting rule groups.